When no movement input is held, the glider snaps to a fixed heading each frame instead of keeping the way it was facing. With no input it should simply hold its current yaw, so that releasing the keys doesn't yank the glider around.

Right now the update step reads the axis from `control.UpdateAxis`, turns it into a motion vector with `control.DirectionToMotion`, and feeds that straight into `Quaternion.LookRotation` to set the yaw on `rigidbody.rotation`. The x and z Euler angles are kept. When the input is zero, the motion vector is probably zero too. LookRotation of a zero vector gives back identity, typically with a console warning. So every idle frame the yaw is forced to 0, and the glider faces world forward whenever the keys are let go.

I'll compute the motion vector once and apply the yaw only when its squared magnitude is above zero. Otherwise the rotation is left untouched. Comparing against exactly zero covers the no-input case. It's worth a look whether tiny nonzero values from `UpdateAxis` smoothing could still jitter the heading. A test should check that yaw holds steady with no input and still follows the input direction when keys are pressed.